Three problems affect the update service. First, scan progress sometimes lands below 100 after a scan completes, because a late timer tick can still write. Second, when the agent refuses to queue an update item, or queuing throws, the item still ends up reported as installed. Third, if checking for upgradable items throws, the guard around that check is never released, so later checks hang. Clients need a final scan progress of exactly 100, a failed status for any item that never got queued, and a check that recovers after an error.

The scan progress comes from `ScanProgressTimer`, whose callback `RunScanProgressTimer` adds 5 to `ScanProgressValue` on every tick without any condition. When the scan finishes, the completion path sets `currentScanStatus` to SCANCOMPLETE, disposes the timer and sets progress to 100. That order is deliberate, because the setter holds the value at 90 while the status is still SCANNING. Disposing a `System.Threading.Timer` does not stop a callback that is already running, though. A tick can read the old value, lose the race to the completion path, and then write its stale sum over the 100.

I'll add a private lock object. The completion path will take it around the status change, the dispose and the write of 100. The tick will take the same lock and add only while the status is still SCANNING. That makes the read and write in the tick atomic with respect to completion, and any tick after completion does nothing. Checking the timer or disposing it more carefully would not be enough, because an in-flight callback is the whole problem. The status check inside the lock is what closes it.

For installs, each item is queued with `RunUpdate`, and its return code is ignored. `CheckUpdateStatus` treats any entry missing from the agent's result list as installed. An item the agent never queued never appears in that list, so it gets reported as a success. On top of that, `RunUpdate` returns 0 when it catches an exception, and 0 probably equals `RPC_S_SUCCESS`. So an exception looks like success to any caller that does check. I'll make the catch return `RPC_E_FAIL` and update the doc comment to match.

In the install loops, any result other than `RPC_S_SUCCESS` will mark that item's progress entries FAIL through a small helper. The helper matches entries in `installResult.AllDriversProgress` by ID and also sets `ExistFailItem`. `CheckUpdateStatus` then has to skip FAIL entries, just as it already skips NOTFOUND ones, or the missing-means-installed rule would overwrite the failure on the next poll. The comment about "an install counts as accepted if any entry was recorded" should still hold, since the entries are still recorded, only with a failed status. It is worth checking that nothing else resets these statuses before `CheckUpdateStatus` runs, and that a FAIL set this early doesn't confuse anything that expects FAIL to come only from the agent's state_code 3.

`CheckUpdate` releases `semaphoreGetUpgradableItems` only at the end of the try block. Any exception thrown before that point leaves the semaphore taken, and the next caller blocks forever. Moving the release into a finally fixes this. The acquire has to happen before the try, or be otherwise guaranteed to have succeeded, so the finally never releases a semaphore it doesn't hold. I'll check where the wait sits relative to the try.

Tests should pin down these cases. After completion, a tick that runs concurrently with or after the 100 write leaves the value at 100, and a tick while SCANNING still adds 5. A `RunUpdate` that throws returns `RPC_E_FAIL`. An item whose queue call fails ends up FAIL with `ExistFailItem` set, and it stays FAIL after `CheckUpdateStatus` runs against a result list that omits it. Finally, after `CheckUpdate` throws, a second call does not block.